The test code still casts the result of `CViComLoader<T>.GetInterface()` to the interface type it has already named as the loader's type argument. The loader is meant to hand back the typed interface directly, so tests should drop these redundant casts and read as real callers would.

Right now the GPS test builds a `CViComLoader<GPS.ICViComGpsInterface>` for a Tsmw device, connects, and then casts `loader.GetInterface()` to `ICViComGpsInterface`. The cast only makes sense if `GetInterface` returns something weaker than `T`. Since the loader is generic over the interface type, the natural contract is that `GetInterface` returns `T`. That makes the cast noise. It also hides whether the typed return actually works, because the code would compile either way. I'm removing the cast so the assignment relies on the generic return type. I'm keeping the explicit `ICViComGpsInterface` declaration rather than switching to `var`, so the expected type stays visible.

The same pattern appears in the CWScan, RFPowerScan, BlockIQ, RS232 and RFScan tests, so I'm changing those at the same time. Nothing else in these tests changes: `GetBasicInterface`, `SetConfiguration` and the asserts stay as they are. I still need to confirm in the loader that `GetInterface()` is declared to return `T`. If it isn't, these lines stop compiling, and the build will flag that.